Several comments in the ViewXY interaction code have grown into long bookkeeping notes. They list numbered file labels, "first commit" markers, earlier placements and chains of name correspondences ("X = Y"). A reader trying to learn what a method is for or who calls it has to dig through all of that. The comments should be cut back to what helps someone working on the code today: who calls the method and under what name, plus any real design note. Behaviour must not change. The same cleanup applies to the matching pan, zoom and View3D comments.

Two methods in this file have these notes. The first is the band handler, whose XML summary says it sets series to idle and makes the given band the user interacted object. The second is ProcessAxesUserInteraction. Each note says where the method was placed before and which numbered file it is tied to. It then lists long name mappings: m_eInteractionState against m_interactionState, AxisPosition.Left against an OverlapState check, pnlGraphics members against the chart's members, and so on. None of this tells a maintainer how the method behaves, and the mappings point at names the code does not use. That makes the comments read as if they describe the current code when they do not.

Only two facts in those notes are worth keeping. ViewXY_Events_5 reaches the band method through the name HandleDeviceMoveActionForBand. It reaches ProcessAxesUserInteraction through HandleDeviceMoveActionForAxisScroll. The call name differs from the declared name, so anyone searching for callers needs that link. I also keep the remark that ProcessAxesUserInteraction is the Y twin of HandleXAxesMouseInteraction in ViewXY.5, because it points a reader to the parallel X code. I considered deleting the comments entirely, but then the caller link would be lost. I also considered leaving them alone, but then the misleading mappings would stay. A one- or two-line comment covers both concerns.

Only comments change here. The XML doc summaries stay as they are, and so do the signatures and bodies, including the null check on the graphics panel at the top of ProcessAxesUserInteraction. The same trim goes into the other affected files. In the pan and zoom file, I keep the anaoh and HandleDeviceButtonUpActionZoom call names and the fact that amxbh is m_renderingStateLock. For GetMinMaxValuesForAllAxes and anapj, I keep short notes of their roles. In View3D, I keep the anbps call name and the reason a fill is freed with FreeDrawData rather than ChartNode.Dispose. That reason is a real design constraint, so it has to survive.

There is no behaviour to test. The check is that the build produces the same output and nothing outside comments changes. A quick search afterwards for the leftover markers ("Back from", "first commit", "joined from", "session") should come back empty. It should also confirm that every call-name alias is still mentioned next to the method it resolves to.